The two match scenes, FieldSetUp (the bot or PvP match) and FieldSetUpTutorial, cannot be played as built. FieldSetUp is not in the scene table at all, and the tutorial's entry builds nothing. Even the builders that exist leave the controllers short of what they read. There is no camera manager, no batsman in the scene, no passers-by for phase one, no sling camera, sling, anchor or rubber bands for phase two, and no chat bubble or emoji sprites. Both scenes should build and be complete enough for a match or the tutorial to run end to end.

Right now FieldSetUp and FieldSetUpTutorial each start from a bare GameObject and add the minigame controller to it. Nothing gives that controller a camera manager, and nothing puts a batsman into the scene. The chat controller gets only its chatPanel. Phase one gets no npc holder. Phase two is wired through SlingUi, which makes a loft button, three shot buttons, an aim arrow and an arrow animator, but none of the sling itself: no slingShotCamera, sling, anchor, anchorBase, leftGulti or rightGulti. On top of that, the scene table maps "FieldSetUpTutorial" to an empty action, and "FieldSetUp" has no entry. So both match scenes come up empty, and the builders would leave null references even once they were registered.

The root is the part the rest hangs on. Instead of a lone GameObject, I want both builders to use the shared field builder, Field, with the controller type passed in. That probably gives a root that already carries the controller and a RunTimeData whose cameraAnimManager I can hand to controller.cameraManager. The controller is then fetched with GetComponent rather than added. PhaseHolders keeps working on that root, so the children still come in the order Awake reads them.

The batsman comes next. These scenes hold their own batsman, because their drivers create none. The model goes under the object named "batsman" as its first child, parented without keeping world position. StrikerPrefab currently registers its model as a prefab via EngineLoop.Prefab. I would rather not have a scene object registered that way, so I split the model building out into StrikerModel. StrikerPrefab then becomes StrikerModel followed by the prefab registration. The scene calls StrikerModel directly. I still need to confirm that Field creates an object named "batsman" before SceneBatsman runs, since GameObject.Find would otherwise fail.

For phase two, I split SlingUi into two builders. SlingShot builds the sling on its own holder. It holds a camera, the sling with a particle system as its first child, an anchor at SlingAnchor, and an anchorBase 100 units along x from the anchor, so that a straight pull down reads as 90 degrees. It also holds two LineRenderers for the rubber bands. ShotButtons keeps the three buttons under one holder, which phase two hides. The arrow stays on the canvas. The loft button is no longer duplicated: phase two takes phase one's loftedBtn transform, so both phases drive the one button the player sees. SlingUi also assigned arrowAnimator, and I drop that. I should check that nothing in phase two still reads that field before doing so.

Phase one gets an npc holder. Its first children are npc1 and npc2, each with Animator, NavMeshAgent and NPCController, followed by two chickens and a dog wired to NPCBehaviourController. It also gets five locations spaced 7 units apart along x at z 6, and that needs the UnityEngine.AI import. The chat controller also gets a messageBubble panel and fifteen sprites for the emojis. Since both builders now repeat this setup, it goes into one Chat helper.

A test should build each scene by name through Build. It should check that the controller's cameraManager is set and that the striker is the first child of "batsman". It should check that the npc holder's first two children are the people and that there are five locations. It should check that messageSprites has length 15, that phase two's loftedBtn is phase one's button, and that anchorBase sits to the side of anchor. Every sling field in phase two should be non-null.